The level tables in Scenes (which box, how many pieces, which finished figure and which board each of the thirteen levels uses) are private, so tests cannot check a level against its own definition. Each level's expected box, figure and board would otherwise have to be written out again in a test, and that copy would drift from the real data. We want tests to be able to read those per-level facts straight from the one place that defines them, so that a single parameterised test covers every level.

Scenes holds a set of parallel static readonly arrays indexed by level: boxes, stems, digits, counts, figures and boards, plus maps. All of them are private today, and the class is only usable from outside through whatever methods it exposes. A level-wide test wants to start level N, wait for the box clone to appear, cut it, then check that the right figure and board are active. It also wants to tap pieces by tag and check the hint sprite. Some of that needs the data itself: the name of boxes[level] to look up its "(Clone)", and figures[level] and boards[level] to check that they are active. Probably counts will be wanted too, to know how many pieces a level has.

I could copy those tables into the test project, but then the test only checks a copy against itself. Instead I'll make boxes, counts, figures and boards public, keeping them readonly. Stems and digits stay private. Tests should go through the tag helper the level test already calls, Scenes.tag(level, i), and not rebuild tag names from the raw parts. Maps also stays private since nothing needs it. Public readonly arrays can still have their elements written, which is a known weakness, but this is a small game, and wrapping them in read-only collections would mean changing every use inside Scenes.

For edge cases, "otherMap" is shared by several levels, so a board check only shows that some board with that name is active. The test should pin down, for all thirteen levels, that the box clone exists after start, that the figure and board are active after the cut, that the first hint matches tag 0, that a tap in order advances Index, and that a tap out of order plays downLose.